Calls to ControlBindings.AddBinding in the detail views name the update-mode argument inconsistently, for example source2, mode or updateModeTarget. Some calls also pass extra flags that the binding helper does not use consistently. Every caller should use one agreed set of parameter names so these bindings compile and read uniformly.

In this view, the timeout editor's binding passes DataSourceUpdateMode.OnPropertyChanged under the named argument source2. That name says nothing about what the value is. It also does not match updateMode, which other views already use for the same argument. The call sits right under a comment saying it pushes the value on every change so range validation reacts while typing, and that intent has to survive. I rename the argument to updateMode and leave the value as it is. The editor, the FallbackPageViewModel target and the FallbackStorageActivationTimeout property stay the same.

The fix belongs at every caller, not in aliases. Adding overloads that accept the old names would keep the inconsistency alive. Sibling views need the same renames. Calls that pass trimValue, fmtValuesOnly or updateOnEnter probably need those arguments dropped, and whether that changes behaviour still needs a look. Builds and tests should show each binding still compiles and still writes to the view model on property change.